The fold functions in TitleChara use a local named orgZ for a value that is sometimes the vertex's original y and acts as a rotation radius. The name misleads anyone reading the open/close math. The lower loop also has a pointless "- 0" in its bound. Both should read clearly, with no change to behaviour.

In OpenCloseUpper the local orgZ is taken from orgVertices[i].y. It then sets y to orgZ * sin and z to orgZ * cos plus the original z. So the value is the distance from the fold axis, not a z coordinate. In OpenCloseLower the same name holds -orgVertices[i].z and is used the same way. Calling both "orgZ" hides that they are the same idea: a radius swung through the angle. I'll rename it to length in both methods. That matches the name used in this same change for the equivalent TitleChar and GameCharacter.OpenCloseUpper code, so the fold math reads the same everywhere. I'll also drop the "- 0" from the lower loop bound, which makes no difference.

This is purely cosmetic. The computed vertices, the loop ranges and the mesh.vertices assignment stay the same. Any existing visual check of the title open/close animation should look exactly the same afterward. Nothing outside these two methods needs to change, since the name is local to each.